The client class that wraps the remote application-server service keeps its WCF proxy in a private field named `com`. In a class that is itself exposed to COM, implements a Midas interface, and throws `COMException` everywhere, that name is misleading: readers take it for a COM object reference rather than the WCF channel that every call goes through. I want the field renamed so it plainly reads as the service channel, with every use updated to match. The class's public surface and runtime behaviour must not change, since it is consumed from COM clients.

The class holds one private field of type `IAppServerService`, currently named `com`. The constructor sets it from `new ServiceWrapper<IAppServerService>(host, port).Channel`, and every interface method calls through it: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. `Dispose` casts it to `IClientChannel`. If the state is `Faulted` it aborts; otherwise it closes.

The problem is only the name. This class carries a `ProgId`, throws `COMException` in almost every catch block, and implements `Midas.IAppServer`, so a field called `com` suggests a COM reference, when it is actually the WCF client channel. The wrapper already names the thing `Channel`, and `Dispose` treats the object as an `IClientChannel`. So `channel` matches what the code does with it.

I considered a shorter cleanup such as `_proxy` or `service`. `channel` lines up with `ServiceWrapper.Channel` and with the `IClientChannel` casts, so it reads consistently. I am not changing the field's type, visibility or initialization. Methods access it sometimes with `this.` and sometimes without, and I'm leaving that mix alone so the change stays a pure rename. I'm also leaving `g_host`, `g_port` and the other fields as they are.

I need to catch every reference, including the retry paths. Several methods call the service again after `InicializaServer()` inside the `CommunicationException` and `TimeoutException` handlers: `AS_ApplyUpdates`, `AS_GetRecords` and `EjecutarSQL` have both, and `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` have the communication one. Those second calls use the field too, so all of them need the new name. Since the field is private, the compiler will flag any use I miss. Reflection or string-based access to the name elsewhere in the project is unlikely, but I still want a quick search to rule it out. Nothing public changes: the method signatures, the `ProgId` and the implemented interfaces stay the same, so COM consumers are not affected.

One thing I notice but won't touch here: `InicializaServer` presumably reassigns the field so the retries get a fresh channel. Its body isn't part of what I'm editing, so I should confirm it assigns to the renamed field, which the compiler will also enforce. The retry and exception-translation behaviour stays as it is.

Testing for a rename is mostly the build. If there are existing tests that build the object against a fake or real endpoint, they should still pass unchanged. Two things are worth pinning down. First, a call after a communication failure still reaches the service through the reinitialized channel. Second, `Dispose` still aborts a faulted channel and closes a healthy one.